The group-sync loop that builds group records and their chat-contact rows is hard to read. The group being assembled, the list of member ids and the inner loop counter have short, meaningless names (`static1`, `b`, `b_`), so every reader has to trace each one to learn what it holds. I want these locals renamed so the code explains itself, and I want behaviour to stay exactly as it is. The same groups, member strings, member arrays and chat-contact rows must come out. This is a readability cleanup only.

For each entry, the loop creates a `StaticGroupMsg` in a local named `static1`. It copies the group id, name and manager id into it and parses `createTime` with the exact format "yyyyMMddHHmmss". It then walks `lst[i].TempMembers` through an alias named `b`, adding each id to the `tar` array and appending it to a comma-joined `members` string. Afterwards it drops the trailing comma, or sets an empty string when no member was appended. It adds the group to `listStaticGroupMsg` and looks up the locally known members with `ContactDAL.GetAllById`. Finally a second loop, counted by `b_`, emits one `ChatContacts` row per member it found, with `Type` set to "2".

Nothing here is broken. The trouble is the names. `static1` says neither that it is a group nor that it is the one being built. `b` is a plain alias for the member id list. `b_` looks like it is tied to `b`, but it actually indexes `listC_1`, the contacts found in the database. A reader can easily think `b_` indexes `b`, and that is the kind of confusion that leads to a real bug later.

I'll name the group local for what it is, a static group, and the alias for what it holds, the member ids. For the contact loop I'll use `j`, the ordinary inner-loop counter. The member loop earlier in the same body also declares `j`. The two loops are siblings, not nested, so each `j` lives only in its own `for` scope and C# accepts the reuse. Nesting them would be a compile error, and that is worth keeping in mind. I'll leave `listC_1`, `listC` and `getPH` alone for now. Renaming them would spread the edit further, and they at least hint at their role. I'm also not restructuring anything: not switching to `string.Join`, and not changing the loop bounds or the parse culture. A rename should be trivially reviewable, and a rewrite would hide any behavioural slip among the name changes.

The edge cases matter only as things that must not move. The member loop still reads its count from `lst[i].TempMembers.Count`. The null check before the `Substring` call still turns a memberless group into "". The `ParseExact` call keeps its format and `CultureInfo.CurrentCulture`, so a malformed `createTime` still throws exactly as before. Every `static1` reference has to change together, including the ones in the chat-name pinyin calls and in `ChineseGroupName`. If one is missed, the compiler will flag it, because the old name will no longer exist.

No other code should need changes. All of these identifiers are locals inside the loop body, so no caller, serializer or model property depends on them. The model fields `groupId`, `members`, `tar` and the rest keep their names.

A test should pin the output for a fixed sync response. Use one group with several members, some of which are present in the contact table, and one group with no members. Check the resulting `StaticGroupMsg` values: the exact `members` string with no trailing comma, the `tar` contents and order, and the parsed `createTime`. Also check the `ChatContacts` rows: one per locally known member, with matching `ConversationId`, `ContactId`, pinyin fields and group name. The same assertions should pass before and after the rename.